In the icon-positioning code, the anchor offset read from the tile is held in a local named `cs`, which says nothing about what it holds. Give it a descriptive name so the position calculation reads clearly. Behaviour must stay exactly as it is.

`SetIconPosition` reads the `relativeOffset` of the `UIAnchor` on the given `fich` object into a `Vector2` named `cs`. It then sets `transform.localPosition`. X is the offset's x times 1024. Y is the offset's y times 1024, plus the sine of `ang` times 120. Z is taken from `fich`'s own local z. The abbreviation `cs` hides that this is an anchor offset, so a reader has to trace back to understand the scaling. I'll rename it to `offset` and leave the expression and its constants alone.

This is part of a wider readability pass on short or generic local and parameter names. In the same spirit, `tmp` becomes `swipe`/`dragged`, `array` becomes `numForStunts`, `newLength` becomes `numGames`, and `i` becomes `turnIntro`. The variable is local to the method, so nothing else in the file depends on its name. No new behaviour needs testing. A check only has to confirm that the icon still lands at the same computed position for a given `fich` and `ang`.